The external-character table read from the dictionary file does not take effect: characters the file defines still convert as if the table were empty. Also, onka input looks up variant kana by the box's first character, not the kana being processed. Both should behave as described.

In the loading routine, the text is split on line feeds and each record goes into a fresh local array, `arrayShift932Gaiji`, declared with `Dim`. The name suggests a form-level field of the same name that the conversion code reads. If so, the local one hides it, and the parsed table is dropped when the routine ends. I resize the existing field with `ReDim` and keep the same bound, `stRecord.Length - 1 - 1`. That bound skips the empty element left after the final newline, so the field ends up holding exactly what the loop fills. I still need to confirm that the field is declared with the matching element type, and that nothing reads it before loading finishes.

For onka input, each element `strU1` is checked against the hiragana range 3042–3093, yet `HentaiganaOnkaToUCS` is given `tbOnka.Text.Substring(0, 1)`. With one kana the result is the same, but with several kana every step repeats the first one's variants. Passing `strU1` fixes this. Tests should check that a startup-dictionary code such as F040 converts to its MJ form, and that "を" inserts its hentaigana in table order.